The loop that matches incoming carotid info to local exam data copies each loop item into a throwaway variable just so the lambda can use it. That copy adds noise and no value. The matching should read directly off the loop variable and behave exactly as it does today.

Inside the foreach over carotidInfos, the code copies carotidInfo into carotidInfoLocal. The FirstOrDefault predicate on localist then closes over that copy to compare x.Id with Carotid3DTokens.Id. This is the old habit of guarding against a shared foreach variable in closures. Since C# 5, each foreach iteration gets its own variable. The lambda also runs at once inside FirstOrDefault and is never stored. So the copy does nothing, and the rest of the body already uses carotidInfo directly, which makes the split naming confusing.

The fix is to drop the copy and have the predicate use carotidInfo. Behaviour stays the same. A null Carotid3DTokens still throws on access the same way, and the hadNoCarotidInfo and image-count checks are untouched. Nothing else needs to change. A test only needs to confirm that each carotidInfo still matches the exam with the same Id.